The upgrade step that should convert work-order grids never fires. It looks for the manufacture custom control by the wrong property, finds nothing, and skips every grid, so existing configurations stay unmigrated. The step should recognise grids that actually host the ManufactureControl.

For each grid, the step looks up an action bound to ManufactureModule.AcShowCreateWorkOrders that has a UiCustomControlRef. It then searches grids.Container.Items for a UiCustomControl whose Name equals "ManufactureControl". If either lookup comes back null, it continues. The comment says the step wants the container's ManufactureControl, which is a control type. Name is probably the per-instance identifier a user or designer gives each control. So comparing it to the type string likely fails on real data, ccontrol stays null, and every grid is skipped.

I'll match on c.Control instead, which probably holds the control type key. I'm keeping FirstOrDefault and the null guard as they are. A test should build a container holding a UiCustomControl with Control set to "ManufactureControl" and an arbitrary Name, and check that the grid is processed. It should also check that a container without that control type is still skipped.